The asset and scene loading paths in ResourceMoudle call the lookup helpers in ResourceModuleAux to decide where an asset lives (outside bundle, extension bundle, or the inner Resources package) and to get its standard path there. Those helpers now take an extra boolean option, so the calls here need an explicit value. The loader should keep its current behaviour: the same search order and the same fallbacks for both generic assets and scenes, with the option switched off at every call site so loading does not change.

Right now the generic asset loader in ResourceMoudle searches three places in a fixed order. First it asks ResourceModuleAux.VerifyAssetIsInOutsideAssetBundle whether the asset belongs to an outside bundle. If it does, it loads that bundle and resolves the path with GetAssetStandardPathInOutsideAssetBundle. If nothing comes back, it tries the extension bundle through the matching Verify and Get pair. After that it falls back to the inner package, where it calls Resources.Load once it has a non-empty standard path. The scene loader follows the same pattern for ResType.T_Scene: it checks the outside bundle first and then the extension bundle when no outside bundle was loaded.

Every one of these helpers now takes a third boolean argument. The current calls pass only the resource type and the name, so the call sites here have to say which way the option goes. I don't want to guess at a default inside ResourceModuleAux. If the parameter had a default, every caller would pick up that behaviour silently. An explicit argument makes each call site state its choice. It is probably a diagnostic or reporting switch, since logging elsewhere is being routed through a switchable channel, but I still need to read the helpers to confirm what true does before I settle on false everywhere.

I pass false at all call sites, both Verify and Get, across the outside bundle, extension bundle and inner package branches, and in the scene path as well. The reason for being uniform is that a Verify call and its paired Get call must agree. If Verify answered with the option on and Get resolved the path with it off, the check and the lookup could disagree, and LoadAsset<T> or Resources.Load could be handed a path that doesn't match what was verified. Keeping every pair on the same value avoids that.

The control flow itself does not change. The null checks on OutsideAssetBundle and ExtensionAssetBundle stay as they are, the returnObj == null gates between tiers stay, and so does the string.IsNullOrEmpty guard before Resources.Load. The placeholder strings such as "*NOT Package Into AssetBundle*" are untouched too. The scene path still only falls through to the extension bundle when OutsideAssetBundle is null. Edge cases like an asset present in more than one tier should still resolve to the first tier that succeeds, exactly as before.

Other callers of these ResourceModuleAux helpers probably exist outside this file, for example in editor tooling or async loaders. Each of them needs the same explicit argument, and I need to decide per caller whether false is right. I also need to check that no overloads were left behind with the old two-argument signature, because a leftover overload would let some callers skip the choice without anyone noticing.

A test should pin down the search order and the results. An asset that exists only in an outside bundle, only in an extension bundle, or only in the inner package should each load from that tier. An asset present in both bundles should come from the outside one. A scene should resolve from the outside bundle, falling back to the extension bundle only when the outside bundle yields nothing. Alongside that, the test should assert that the flag is false at every helper call from these loaders, and that the paths returned match what the helpers returned before.